The attachment-deletion service test is unreliable on Mono. After the admin deletes an attachment and receives the event-log callback, reading the attachment list back over that same duplex channel cannot be trusted. The test should still check that the attachment is gone, in a way that passes dependably on Mono.

Right now the test deletes the link attachment through `admin` and immediately asserts `GetAttachmentInfo` is empty on that same channel. Only after that does it wait for `OnEventLogsUpdated` on `callbacks` and check the single `WcfEventLog` for the employee id and URL. The duplex channel that receives the callback is the same one we use for ordinary requests. On Mono that channel is not dependable once a callback is in play, so a request/response call on it can misbehave. Moving the read after the callback on `admin` would not fix this. That is exactly the state that is fragile.

So I drop the immediate emptiness assertion. I keep the event-log wait and checks as they are. Then I open a fresh connection with `endpoint.Connect(new RecordingCallbacks())` and log in as "ada" with "Secret#1". I assert `AuthenticationResult.Success` so a login failure is reported clearly. Finally I assert the attachment list for `ada.Id` is empty on that reader. The test then still proves both the persisted deletion and the logged event.